The export-datapool wizard helper currently wraps its dialog in a scoped disposal block. It should instead be flat code that disposes the dialog explicitly at each exit: after cancelling and after the finish step. The reopen-until-Finish behaviour and the return values (false on Cancel, the finish result otherwise) must not change.

Right now the method creates a WizardDialog inside a using block and loops while bOk. It shows the dialog each time. On DialogResult.Cancel it calls wizard.PerformCancel and returns false. When dialog.GetFinish() is true it breaks out. It then returns wizard.PerformFinish(). The using block disposes the dialog on both exits, and in both cases after the wizard call has run. I want disposal to be visible at each exit, so I am dropping the block and keeping that order.

On the cancel branch I call Dispose after PerformCancel and before returning false. On the finish path I store PerformFinish's result in bOk, dispose, and return bOk. Reusing bOk is fine because the loop is already finished by then. The loop condition, the GetFinish check and the comment stay as they are.

One difference needs a look. If ShowDialog, PerformCancel or PerformFinish throws, the dialog is no longer disposed on that path, unlike with the using block.

Tests should pin down three things: Cancel returns false and disposes after PerformCancel; Finish returns PerformFinish's value and then disposes; any other close reopens the dialog.